The shared test data for the machine record job tests builds the login user "anna" without the MMS user interface that a real MMS user has. The fixture should describe a proper MMS user, so these tests keep checking job behaviour rather than failing on an incomplete user.

Today the data writer for these tests creates USR_anna as an SPFLoginUser with only ISPFLoginUser (login name "anna") and IMMSOrg (org ORG1). The MMS side probably expects, or is about to expect, an IMMSUser interface on any user it handles, for example when an MMS session is made by ValidateUser. Without that interface the fixture user may not count as an MMS user, and the machine record tests could fail or pass for reasons unrelated to what they check. I would rather make the fixture realistic than loosen the user lookup to accept any login user, because that distinction is what the new workflow test relies on.

The fix is to add an empty IMMSUser element to USR_anna. The same addition belongs in the Api002 part one and part two fixtures, including the USR_ben users built inside individual tests. No assertions here change. The existing machine record tests should simply keep passing with the fuller user.